The emblem buttons in the gang creation panel's symbol grid show no picture. Their sprite name is cleared, so players cannot see which symbol they are choosing. Each symbol button should show its own emblem image, and a test should confirm that it does.

In TribeColorSelection, the setup clears sprite.spriteName to an empty string for every type. For Type.Symbol it then only sets the sprite type to Simple and the colour to white, so a symbol button never gets an image. Colour swatches are fine, since they are sliced and tinted. The symbol branch is missing its sprite assignment. I'll set it to "Emblem_symbol_" plus the emblem index inside that branch. I keep the general clear in place so swatches stay as they are, and I update the comment to say symbols draw their emblem. This assumes the atlas names its sprites in that pattern, which I still need to check.

In SocialJobTests, the gang-creation flow already finds the selection with emblem == 5 and taps it. I'll pull that into a local, assert that its UISprite spriteName is "Emblem_symbol_5", and then tap it as before. That ties the emblem index to the sprite name for a non-zero index.